The constant holding the GUID that the employee portal passes when it falls back to loading all task management entries is named as if it were an "active" status. It is actually the service user's identifier. The misleading name makes the fallback calls hard to read and easy to misuse. The constant should be named for what it is, and behaviour should stay exactly the same.

In two places, the page first tries to load tasks a preferred way and logs any exception. If that leaves the table null (dtTasks in one path, allowedTasks in the other), it calls TimeTrackLogic.Logic.DbMethods.getAllTaskManagement with an empty string, false, StatusActive, true, false, false. StatusActive sits next to other GUID constants such as ModuleAuditScheduleManagement and the MovimentType values. In that position in the call, the value is probably a user id acting on behalf of the service, not a status filter. The GUID is right; only the name is wrong. A reader who trusts the name could reuse it as a status somewhere it does not belong, or "fix" the call by swapping in a real status id.

I am only renaming the constant to ServiceUserId and keeping its value, so both fallback calls send the same argument as before. I am not moving the GUID inline or into configuration, because that would change more than the naming problem calls for. I still need to check that nothing else in the class refers to StatusActive; if anything does, the compiler will flag it. Behaviour does not change, so a test only needs to confirm that both fallback paths still pass this same GUID to getAllTaskManagement.